Several layer commands, including ETTCHB (move selection to layer), ETXFTC1 (normalize layer names), ETXFCZHTC2 and the layer-prefix command, do nothing on a properly licensed install. They return immediately instead of working on the drawing. When the feature is blocked, they go ahead anyway. The gate is backwards, so paying users lose these tools while the block has no effect. Each command should run fully when its feature is allowed and stop early when it is blocked. The xref-collecting helper that several of these commands call also has an opaque name that makes the code hard to follow, and should be clearly named.

Each of these commands starts with a guard of the form "if not IsFeatureBlocked(n), return". IsFeatureBlocked is true when the licence check refuses. So the guard returns exactly when the feature is allowed, and lets the body run when it is blocked. The cause is the negation in each guard. The fix is to drop the "!" so the early return happens when IsFeatureBlocked is true. That covers feature numbers 188, 196, 200 and 212 here. I am keeping the feature numbers and the predicate as they are. I could switch these call sites to CheckPermission or IsCommandAllowed with the opposite sense, but that changes more than needed. The one-line inversion keeps the feature mapping and makes the intent read directly.

The same inverted pattern probably shows up in the sibling commands that use CheckPermission. Those guards already have "!" added, so they return when permission is refused. I should also sweep the rest of the project for any other IsFeatureBlocked or CheckPermission guard with the wrong sense, because an inverted guard fails silently.

Separately, three commands call a helper named ED14 before opening the layer table. Going by where it is called, it appears to gather the xref blocks the layer pass relies on, but the name says nothing. I am renaming the calls to CollectXrefBlocks. The method's definition, probably in this class, has to be renamed to match, along with any other callers, or the build breaks. Only the name changes; what the helper does does not.

A test should pin down two things for each guarded command. When the feature is allowed, the command reaches the layer table and changes layers. When it is blocked, the command returns before it opens a transaction or touches the drawing.